HiloGenerator ignores any transaction the caller has open on the ScDbContext. It also opens and closes the context's connection itself, so its reservation cannot join the caller's unit of work. Reservations should run inside the caller's current transaction when there is one. Separately, the context always turns on sensitive data logging. That should become an application setting that is off unless someone enables it.

Right now HiloGenerator takes the context's DbConnection and calls conn.Open() and conn.Close() on it directly. The command it builds never gets a Transaction set. If the caller has begun a transaction through db.Database, the generator's upsert either fails or runs outside that transaction, and closing the connection behind EF's back is wrong. So I'll go through _dbContext.Database.OpenConnection() and CloseConnection() instead. EF keeps its own open count, so a connection the caller already opened stays open. I'll set cmd.Transaction from CurrentTransaction?.GetDbTransaction(), which stays null when no transaction exists, so the old standalone path still works. The header comment needs to say the generator uses the context's own connection and transaction.

For logging, ScDbContext calls EnableSensitiveDataLogging() unconditionally. I'll pass a new AppOptions flag read from _options.CurrentValue, so it defaults to false. The hilo test should begin a transaction, take three values inside it, and commit, still expecting 1, 11, 21. Another test should assert that sensitive data logging is off by default by reading CoreOptionsExtension through IDbContextOptions. Config files probably need a look for the new setting.